In the events class, two places that reset the hero's rotation after the rope node is cleared end the statement with a stray extra semicolon. This is harmless but sloppy, and it produces empty-statement warnings. The lines should read cleanly, and behaviour must stay exactly the same.

In two branches of the events MonoBehaviour, the hero is let off the rope: rope_node is set to null and heroT.eulerAngles is set to a fresh Vector3. Both eulerAngles assignments end in a doubled semicolon. The compiler reads the second one as an empty statement. It does nothing at runtime, but it is noise, it can draw a possible-mistaken-empty-statement warning, and it makes a reader wonder whether something was meant to go there. One site is in the drop-back phase, before the clamped (EV.phase - 2f) * 1.6f calculation. The other is just before the hero is snapped to heroO.Vto and deactivated.

The fix is simply to drop the extra semicolon in both places. I won't touch anything else, such as the hero being set active = false, since that is outside this cleanup. Behaviour is identical, so no new test is needed. A build with no new warnings and an unchanged drop-back and finish sequence is enough to confirm it.